Attachments should be stored and read back the same way whether the data path is written relative ("Вложения/Файл") or absolute ("/Вложения/Файл"). An attachment must also survive saving a representation to XML text and loading it again, both as a read-only representation and as an editable copy, since loaded documents reach users this way.

The current AttachmentIsAddedAndReadBack test only covers one case. It adds and reads an attachment on the same editable representation made by CreateEmptyEditable, and it uses the absolute path "/Вложения/Файл" both times. It never checks that a relative path from the root behaves like the absolute one. It also never checks a representation built from parsed XML, where read-only and editable copies probably read attachments through a different path. A bug there would not show up in this test. I need to look at how GetAttachments resolves paths in the navigator-backed case, and at whether ToString writes the attachment node with its file name, before I trust that round trip.

I am keeping the existing test rather than adding a new one. I will write and read the attachment with the relative path. Then I will serialize the representation with ToString, parse it into an XPathDocument navigator, and build two representations from it: a read-only one with XmlRepresentation.Create and an editable one with CreateEditable. I will query both with the absolute path. The test should pin down that exactly one attachment comes back from the read-only representation, and that the editable copy returns the original file name. That way relative and absolute paths are checked against each other across all three kinds of representation.